When moving stock, entering a non-integer quantity such as "2,5" makes the move fail instead of telling the user what is wrong. Leaving the quantity empty gives no message either. Both cases should show a clear validation warning that the stock to move must be a whole number.

In the validation for MoverStock, CantidadAMover is only checked for being non-empty. After that, System.Convert.ToInt32 parses it. If the text is "2,5" or any other non-numeric text, Convert throws a format exception instead of adding to the warning. An empty string skips the whole block, so DatosValidos stays as it was and the user gets no warning about the missing quantity. I will switch to int.TryParse inside the same condition. Then a failed parse and an empty value both fall into a new else branch. That branch appends " Debe ingresar el Stock a Mover como numero entero,", sets DatosValidos to false and returns early, the same way the other failures do. I am not using a try/catch around Convert because TryParse is simpler and handles both cases in one place. The existing checks for greater than zero and not more than stockOrigen.Cantidad stay the same.

A test should set "2,5" and then "" in CantidadAMover_field, call IntentarMoverStock, and assert that the full "Revisar los siguientes valores :" message ends in a period. That pins down how the trailing comma is turned into a period. The test should then confirm that "21" still gives the over-stock message.